When a hover hint sticks out past both the top and the right edge of the screen, it ends up in the wrong place. It should move down and shift exactly 3 units to the left of its normal position, with no extra horizontal drift, so it stays readable beside its target.

In the hint service, the code fills `corners` from `hintRectTransform`, checks them against the screen, and nudges `hintTransform.position` 3 units sideways (the else branch adds `Vector3.right * 3f`). After that nudge, `corners` is not refreshed. The code after the block, starting with `offset = 0f;`, probably keeps reading the same array for the vertical fit and any further adjustment. Those checks then see where the hint was before the shift, not where it is now. A hint over the top-right corner can end up with a second correction on top of the 3-unit move, so it lands in the wrong spot. The fix is to call `GetWorldCorners(corners)` again right after the horizontal nudge, so later checks use the shifted position. That is simpler than working out by hand how the old corners changed.

For the test, I hover the rock placed near the top right with a 4 by 2 hint. I assert that the hint's x equals `rock.GetHintPosition().x - 3f`. That pins down exactly one 3-unit shift and nothing more, while the top edge still forces the downward move.